The enumerator method that every loop in the codebase uses to test for remaining items returns true while items remain, yet it is called IsAtEnd. Every caller reads as "while at end", the opposite of what happens. A doc comment even has to warn about it. Rename it so the name says what the method does, with no change in behaviour.

ArrayListEnumerator.IsAtEnd returns true when the list is non-null and the index is below the list's Count, which means items remain. A tokenizer subclass overrides it to return HasMoreTokens(), and its summary admits the name is backwards. Loops such as the session cache cleanup, the request header building and the two form-field builders here are written as while (enumerator.IsAtEnd()). That is correct but reads as a bug.

I could flip the method's logic and the caller conditions to keep the name, but that touches every call's semantics and risks a missed negation. A pure rename to HasMore keeps the logic exactly as it is. It covers the base virtual method, the override, and every call site across the project, including the for-loop forms and the spaced IsAtEnd( ) forms. The tokenizer's comment drops its warning. Anything outside the project that overrides or calls IsAtEnd would break, so that still needs a look. A test should pin down that HasMore is false on a null or empty list, true before the last NextItem, and false after it.